Parsing of the certificate policies extension gives wrong results. Every list entry that comes from a recognised qualifier (CPS URI or user notice) reports the qualifier's OID as its policy identifier instead of the policy OID it belongs to. A policy that has no qualifiers, or only unrecognised ones, does not appear in the resulting list at all. So callers cannot tell which policies a certificate asserts. Each parsed entry should carry its real policy OID, and every policy with a valid OID should appear at least once, even when it has no usable qualifiers.

In the loop over PolicyInformation sequences, the code reads the policy OID into `oid` when the first field is an OID. It then walks the qualifier sequence. For each qualifier whose first field is an OID, it assigns that qualifier OID back into the same `oid` variable. Next it compares `oid` against SB_OID_QT_CPS and SB_OID_QT_UNOTICE. When one matches, it adds a TElSinglePolicyInformation whose PolicyIdentifier is set from `oid`. At that point `oid` no longer holds the policy OID, so every entry records the qualifier type as its policy. Entries are created only per recognised qualifier. A policy with no qualifier sequence, an empty one, or only unknown qualifiers produces nothing.

The first bug comes from reusing one variable for two meanings. I'll add a separate `qualifierOid` local, assign the qualifier's OID to it, and use it in both comparisons. `oid` stays as the policy OID for the whole PolicyInformation, so the existing PolicyIdentifier assignments become correct without touching them. The comment about overwriting also needs rewording.

For the missing policies, I could restructure so each policy yields exactly one entry that collects all of its qualifiers. That would change the one-entry-per-recognised-qualifier shape that callers of FList probably rely on, and I'd need to check how TElSinglePolicyInformation is consumed elsewhere. The less disruptive fix keeps that shape. I record FList.Count right after reading the policy OID. Once qualifier processing is finished, if the count hasn't changed, I add one entry holding only the policy OID. This covers the missing qualifier sequence, the empty sequence, qualifiers without a value, unrecognised qualifier OIDs, and recognised OIDs with a wrong value type, because none of those add entries. A policy with two recognised qualifiers still produces two entries, both now carrying the policy OID.

Some behaviour is unchanged. A PolicyInformation whose first field isn't an OID is still skipped, because the count snapshot and fallback sit inside the OID branch. Error handling for a non-SEQUENCE outer element is not touched. `qualifierOid` needs no initialisation, since it is assigned before each read in the same branch. I should check whether the serialisation side writes an entry that has no CPS or notice as a bare policy. Otherwise a read-then-write round trip may behave differently now.

Tests should pin down four cases. A policy with a CPS qualifier yields an entry whose PolicyIdentifier equals the policy OID and whose CPS URI is set. A policy with a user notice likewise keeps the policy OID. A policy without qualifiers yields exactly one entry with that OID and no CPS or notice data. A policy holding only an unknown qualifier OID also yields a single bare entry. A multi-policy certificate should list every policy in order.